The input handling in this operation manager still uses the old global accessors: App.framework.inputMgr for listener registration and App.game.m_mainScene for object picking. The rest of the operation code is moving to the current-game entry points. This file has to follow so it keeps compiling and selects objects through the same scene manager as everything else.

This manager registers its InputActionListener with App.framework.inputMgr in setup and unregisters it in Release. In CaptureInputAction it handles IA_OnePointPress, and on Windows or OSX editor platforms IA_OnePointClick as well. For either one it calls App.game.m_mainScene.SelectObj with the click position and a pick distance of 500, then calls ExecuteSelection. The sibling operation managers are being switched to App.Input for the listener and App.CurGame.LogicSceneMgr for scene queries such as GetTerrainInsect and camera access. The old paths are probably going away, so this file has to move with them.

This is a mechanical swap, not a rework. Register and unregister go through App.Input, and both SelectObj calls go through App.CurGame.LogicSceneMgr. The 500 pick distance, the editor-only platform check and the ExecuteSelection flow stay unchanged. Registration and release must both use App.Input, or the listener leaks. I still need to confirm that LogicSceneMgr.SelectObj takes the same arguments and returns what m_logicObj expects. A test should check that a press or editor click still selects the object under the cursor, and that after Release the listener no longer receives input.